The example program never shows how measured values are bulk inserted for a car and then read back. It stops at measure results and car types. A reader of the sample has no working illustration of storing a batch of measurements for a VIN and checking that they arrived.

The example walkthrough inserts a TMeasureResult for the VIN and prints the newest result. It then prints the result count and the car type. It never uses the DataTable-based bulk insert of measurement data. I want one line right after the newest-result print that calls dal.InsertTMeasureDatabyDataTable with the measured values built for the same vin and date. The same line should read them back through SelectTMeasureDataByVIN and print the row count. Printing the return value alongside the count keeps it compact. A short comment explains the meaning of the return value: 1 when the bulk copy succeeds, -1 after its error dialog. That way a reader isn't puzzled by a -1.

The MeasuredValues helper that builds the DataTable still needs a look or has to exist. Its columns should match what the bulk insert maps by name, and the tests probably pin that down. The tests insert rows in a different column order with an unmapped extra column and expect a return of 1, plus the right rows per VIN. The example itself only needs to run cleanly and show a nonzero row count.